Stopping one archive's decompression deletes its whole output folder. When several archives of a batch extract into the same folder, that wipes out files the other archives already put there. Stopping an archive should remove only the files that archive itself extracted and leave everything else in the folder alone.

Right now, when Stop finds the matching entry in ziparams, it destroys the worker thread with ThreadsHelper.DestroyThread. Then it calls Directory.Delete on the entry's outpath, recursively, whenever that folder exists. That is fine for a folder one archive owns. But batch archives share an output folder, so one stop wipes the others' results too. The fix is to delete per file, not per folder. I re-read the archive's listing through lzma.get7zInfo on inpath, walk lzma.ninfo, and delete each listed path under outpath if it exists. Files that were never extracted are skipped because of the existence check. This does not clean up the empty directories the archive leaves behind; that is acceptable. I also update the comment, and onFinish still stays uncalled for a stopped task.

The test sets up a "batch" folder with an unrelated file from "another archive". It decompresses appB_pages.7z there with the id "pages" and checks that appB_android/pages/p1.txt appears. It then stops "pages" and asserts that p1.txt is gone and the unrelated file is still there.